Several scene test classes each repeat the same lookup: find the HudCamera object, get its AudioScript, and resolve the AudioSource for a particular clip. The copies drift and clutter the tests. Every scene test should have one shared way to check a HUD sound's state.

In JoystickTests, a private TrotSound helper finds "HudCamera", takes its AudioScript, and returns whether Program.Source for trotClip is playing. GameTests has a Click helper that does the same lookup for buttonClick, and it also inlines the lookup once more for bgMusic. Three copies of one lookup differ only in which clip field they pick. SceneTest is the common base class, so the lookup belongs there as a protected helper. The helper takes a selector from AudioScript to AudioClip and returns the AudioSource itself, not a bool. The joystick tests need isPlaying and the game tests need playCount, and a helper that returns a bool would cover only the first. A delegate beats a string field name because it stays type-checked. SceneTest probably needs a System import for Func.

Callers change in a small way. TrotSound() becomes HudSound(a => a.trotClip).isPlaying, and Click().playCount becomes HudSound(a => a.buttonClick).playCount. The assertions stay as they are. The trot check still runs after Host.RunFrames(1), so stopping the sound with a one-frame delay is still covered. No new test is needed, since the existing assertions pin the same behaviour.